The Android tests need to cover two regressions that are being fixed. First, the API service crashes when a client asks for the TCP port without giving a reply-to messenger. After that the service should keep answering later port requests. Second, a BasicPicker's dropdown row stays red after the picker becomes valid again, because the red text colour is only ever set and never reset. When the picker is invalid the row should turn red. When it is valid again the row should go back to its normal colour. Both are visible to users and easy to break again unnoticed.

The test helper that asks for the port does everything in one place. It builds a Connection, binds the "com.gardezo.api.ApiService" intent in package "com.gardezo.IVAApp" with AutoCreate, waits up to ten seconds for the binder, wraps it in a Messenger, and sends What = 1 with a ReplyTo. The service handler calls msg.ReplyTo.Send unconditionally, so a message without ReplyTo throws. That is being changed to a null-conditional send. To exercise that, I need a bare bound messenger that I can send a message to without a reply target. So I'm pulling the binding out of Port() into a small helper that returns the bound Messenger. Port() then just sends through it. This is better than copying the binding code into the notification test.

In the existing service/notification test, before it opens the TCP client, I'll record StandIn.UncaughtErrors.Count and send What = 1 with no ReplyTo. Then I check that Port() still returns a positive port, which shows the service survived and keeps answering. Finally I assert the uncaught-error count hasn't changed. That guards against the failure being swallowed somewhere instead of surfacing as a crash. Port() still binds again on every call, as it does now.

For the picker, the adapter's row view currently sets red only when !IsValid and never resets, so a reused row stays red. The fix remembers the label's colour from the first row it builds and applies either that colour or red on every bind. The picker test already renders the spinner inside OnMain and selects index 2. I'll lift the spinner variable out of the lambda so I can read spinner.SelectedView's Text colour afterwards through StandIn.RunOnMain. That read has to happen on the main thread.

The test records the valid colour first, then sets IsValid false on main, idles, and expects Color.Red.ToArgb(). Then it sets IsValid true, idles, and expects the recorded colour back. Comparing against the recorded colour avoids hard-coding a theme colour. One assumption needs checking: that changing IsValid makes the renderer rebuild the selected view, so the new colour shows up after Idle. If it doesn't, the red assertion will fail and show me that gap. The other hunks, for the drag subscription, the scroll timer and the fragment's ElementAtOrDefault, aren't pinned by these tests.